The log viewer control in the offline sync tool uses confusing names. `winDirLogLocation` actually holds the service's install path, and `fileDefLogPath` is the log folder. Rename them to say what they hold so the code reads clearly. Behaviour must not change.

In `CtrlLog`, the constructor asks `WindowsInstaller().GetWindowsServicePath` for the path of the "离线服-数据同步服务" service and stores it in a local called `winDirLogLocation`. It then combines that with "Sync\\Server" and "log" into the `fileDefLogPath` field. It creates the directory if it is missing, and `RefreshData` points `fileView` at it. The names mislead. The local is a service path, not a log location, and it is unclear what the "fileDef" prefix means. I'll rename them `servicePath` and `logPath`.

This is a naming cleanup only. I won't restructure anything, for example by moving the directory creation into `RefreshData`, because the goal is no change in behaviour. The field is private and readonly. Other parts of the class, probably including the designer-related code, should get a quick check for remaining references. The neighbouring schedule control gets similar tidying of redundant parentheses and a trailing `return`. No new test is needed beyond confirming that the log folder still opens at the same path.